The list window's Paste menu item does not paste. It copies the selected lines to the clipboard, exactly as Copy does, so text copied or cut from the list cannot be put back. Paste should insert the clipboard's lines into the list before the selected line and leave the clipboard as it is. Separately, the similarity hint fails when both strings are empty and should give 0.

Today `ペーストToolStripMenuItem_Click` loops over `listBox1.SelectedItems`, joins them with CRLF and calls `Clipboard.SetDataObject`. It never reads the clipboard. I want it to insert the clipboard text into `FORM1_LIST_LINES` at `listBox1.SelectedIndex`, one entry per line. It should accept CRLF or LF, drop any "n:■ " prefix that a line copied from the list carries, and skip blank lines. It then refreshes the list and marks the command list as updated, the same way the cut path now does after it removes lines. The test needs to pin down the order, the renumbering and the clipboard. `FamilyWindow` probably holds three lines. Pasting a numbered line and a plain one at index 1 should give five lines. The last item should now read "5:■ …". The clipboard should still contain "みかんは果物".

`ComputeSimilarityPercent` divides by `(query_S.Length + list_S.Length) * 10`, so two empty strings give a divide by zero. I will guard that case and return 0. The test method has to become `unsafe` so it can pass `null` for the `Prolang*` argument. It should then assert 0 for ("", "") before the existing hint checks.